The doc comments on DailyChallengeOffer, and on its sibling offers, say Instantiate shows the clone. It does not: the clone's Awake hides it again, and it only appears once OpenSplash is called. The comments should describe what actually happens so callers don't leave offers invisible.

DailyChallengeOffer.Instantiate clones the instance cached in Awake and returns null if no instance has woken yet. Its summary says the clone is shown, and the Awake comment says the offer can be shown "by Instantiate". Awake ends with SetActive(false) every time, not only for the first instance, which becomes instanceCache. So when a fresh clone is activated, its own Awake runs and deactivates it again. The only path to visibility is the splash controller's OpenSplash. Anyone who trusts the current comment would call Instantiate and get nothing on screen.

I'm only fixing the documentation. I'm not making Instantiate force the clone active afterward, because the hide-in-Awake pattern is shared with BigfootOffer and StopADSOffer. Those get matching wording in the same pass; StopADSOffer also notes that OnEnable sets its text and hooks its events once shown. Behavior doesn't change, so the only thing worth pinning down is that a clone stays inactive until OpenSplash.